Reading the last serial-port info through getOrSetLastValue builds a fresh character array and a new string each time, only to return a copy of text that cannot change anyway. This read is called often, so it should return the stored value without the needless copy.

Right now getOrSetLastValue, when given null, takes s_SerialPortCtrl.m_Lock and sets strTemp to a new string built from m_strLastInfos.ToCharArray(). That allocates an array and a second string on every read. Because .NET strings are immutable, the copy guards against nothing. A writer swaps the reference in m_strLastInfos and never changes the characters of the string a reader already holds. So returning the reference read under the lock gives the same contents with no allocation.

I keep the lock, because the read and the store should still be ordered against each other, and the write path stays the same. The doc comment speaks of "a copy", so I reword it to say the value is read under the lock. One edge case: if m_strLastInfos is null, ToCharArray would throw today, but the plain read returns it as is. A test should check that a read returns what was last stored and that a set still returns "".